The live preview's stall handling no longer builds against the live stream health watcher, whose actions are now named for what they do: switch to software decoding, reconnect, or switch to HLS. The preview must keep reacting to each action exactly as it does today.

The controller samples the engine's counters and passes them to `LiveStreamHealth.OnSample`, then switches on the action it returns. On the software action it reads the video info, sets `_software` and remembers that choice for the channel. It then prepares again and logs the stall. On the retry action it logs a warning and calls `Prepare()` again. On the HLS action it sets `_sourceIndex` to `hlsIndex` and prepares. The health class in the playback core now defines its actions as `SwitchToSoftware`, `Reconnect` and `SwitchToHls`, so the old case labels `UseSoftware`, `RetrySameUrl` and `UseHls` no longer compile.

I am only renaming the case labels. The branch bodies stay as they are, because the watcher still signals the same three situations. It now reconnects on the first stall, or whenever there is no HLS to fall back to, and moves to HLS on a later stall. Any other code that switches on these actions, probably the main player controller, needs the same rename. A test should check that each action still leads to its existing branch.